The ribbon-button test for the result tree adds the absorbance measurement step before the result tree manager exists. That is not the order a user follows, so the test may not check the child node that appears once the tree is live. The test should follow the real flow.

Right now the test clicks "AbsorbanceMeasurement" first. It then builds the ResultTreeManager, calls CreateTree and Update(this.session), selects the single child of RootNode and walks every ribbon command except the curve-fit styles. So the result node it selects comes from a tree built over a session that already holds the measurement. The path where the tree answers a newly added protocol step is probably never run. In the application the result tree is usually already there when the user adds a measurement.

I will move the click so it comes after CreateTree and Update. Everything else in the test stays as it is: the mocks, the selection of the single child, the excluded styles, and the check that buttons add a step and node but do nothing while the session is locked. I am not changing the manager for this. The test should still find exactly one child under RootNode after the click. I still need to confirm the tree gains that child through its live update and not only through Update.